Several forms in WinApp.Forms use the vague local name `obj` for values with a clear role: the grid's data source in the linked-group binding code, and the row views in the field-list loops. Rename these locals so each says what it holds, which makes the code easier to read and maintain. Behaviour must stay the same.

In the focused-row handling, the code reads `grdLinkedGroup.DataSource` into a local called `obj`. It returns early if that local is null. Otherwise it passes the local as the data source for two `DataBindings.Add` calls, one binding `PropDate_Created` to `MemberDate_Created` and one binding `PropDate_LastChanged` to `MemberDate_LastChanged`. The name `obj` hides the fact that this value is the grid's data source, so I'll rename it `dataSource` in all four places: the declaration, the null check, and both binding calls. The `object` type, the early return, and the try/catch stay as they are.

This is purely a rename inside one method, so nothing about the bindings changes. The field-list form's loops over `selectedDataView` get the same treatment, with `obj` becoming `rowView`. I'll still build the project to confirm that no other `obj` in the same scope clashes with the new names and that every use was renamed. No new test is needed. At most, the existing binding behaviour should keep passing unchanged.